Automatic assignment on the self-inspection screen should fill in people for items that have none yet. When an item's fire section has exactly one responsible person, that person should be assigned and the section shown in the row. Items that already have a person must keep it, so existing manual assignments are never lost.

The sections table keeps its responsible people as a semicolon-separated list in pnrs, for example '0000002;'. The per-year assignments live in t_brandschutzbuch_eigenkontrolleperson, keyed by rkvid, jahr and eigenkontrolleid. The cmdAutomZuweisung button asks for confirmation and is meant to fill that table. I still need to check what it does today: whether it ignores unassigned items, overwrites existing rows, or guesses when a section has several people. The rule I want is narrow. An item with no person gets the section's person only when pnrs holds exactly one entry. With more than one it is ambiguous and is skipped. Items that already have a person are left alone. I must split pnrs on ';' and drop the empty trailing part, or a single person would count as two.

The test creates the two 2026 items and section BA 1 with only Huber Anna, and assigns item 2 to Maier Max beforehand. It clicks the button, answers Yes, and checks the grid. The idents column should read "Huber Anna;" then "Maier Max;", and BrandAbschnitt should read "BA 1" then empty. This shows the unassigned item was filled and the existing assignment kept. The grid also has to refresh after the button runs.